Campaigns retrieved through the paged account lookup (Campaign.RetrieveAllByAccountId) always report TotalCount as 0, even though the data layer knows the total. Callers that build pagination need that total. Campaigns loaded this way should carry the real count.

The mapping from the data container to a Campaign copies every field from CampaignId through LastDate, but not TotalCount. A comment there even notes that TotalCount stays 0 on campaigns loaded through this path. So when RetrieveAllByAccountId returns a page, each Campaign's TotalCount is the default, and the caller can't tell how many campaigns exist in total. The container already has a TotalCount value, so the fix is to assign it in the object initializer next to LastDate. The comment then needs to say the total is now carried over. I could compute the count separately in the business layer, but that adds a second query when the container already carries it.

A test should check that a single-item page reports both the expected CampaignId and the full total across pages, which is 2 in the existing paged scenario. The other direction of this mapping probably still needs a look to see whether it should stay as it is.